UserAction and AVCombination are spelled differently across the device-interface code. This file says AudioOnly/VideoOnly and DoNotChange/Enabled, while other code says Enable, Blank, AutoDetect and Av. Capture modules should be driven by one vocabulary: UserAction.Start and Stop, and AVCombination Audio, Video and AudioAndVideo. With one set of names, the meaning of a setting is clear everywhere it is read.

The enums are being moved to one set of names. UserAction becomes Start and Stop, AVCombination becomes Audio, Video and AudioAndVideo, and ResultValue.NoAction becomes NoActionTaken. This file still switches on AVCombination.AudioOnly and VideoOnly, and it compares the fail-safe user action against UserAction.Enabled with a fallback of DoNotChange. Once the enum definitions change, those names probably no longer exist, so I rename them here to keep the file in step. I keep the logic as it is. The Audio case still sets enableAudioSetting from isAudioEnabledOnDevice and clears video. The Video case still clears audio and sets video.

The fail-safe expression takes the first non-null UserAction from the audio-source, analog and microphone captures. The fallback only has to be something other than Start, so Stop keeps the result false when every setting is null. AVCombination is used with HasFlag elsewhere. A switch on it matches exact values only, so the combined AudioAndVideo path still needs a look. Tests should pin down that Start turns the fail-safe on, that Stop or null settings leave it off, and that both switch cases set audio and video as before.